Whether a preference field shows its key name and its platform tags depends on two inputs: the preference key and the field display settings. Today the rules are written out twice. One copy runs when the key is assigned and the other runs when the display settings change, and the two are ordered and grouped differently. Because of this they can quietly drift apart, so a field might show or hide its name or platforms differently depending on which input changed last. I want a single source of truth for these two visibility rules, with the same result whichever input changes.

When the key is set, the view model recomputes the highlighted term ranges for title, description and name. It then assigns ShowKeyName and ShowFieldPlatforms inline and raises PropertyChanged for AreAllDetailsHidden. The settings-changed handler recomputes ShowKeyName early, before raising notifications for ShowSupervisionTag, ShowBooleanDescription and the rest. It computes ShowFieldPlatforms separately, after those notifications. The expressions match today, but there are two copies, so a later change to one rule, for example how a name match forces the name to show, could easily reach only one path.

I plan to put both assignments into one private method, UpdateKeyNameAndPlatformsVisibility, and call it from both places. Both inputs feed the same two outputs, so one method that reads the current key and current settings is the natural fit. I could also make ShowKeyName and ShowFieldPlatforms computed getters that raise notifications when either input changes. That would mean rethinking every notification for these properties, and the setters probably already raise change events themselves, so a shared update method is the smaller step. In the settings handler I call it at the end, after the tag notifications, so both values are computed together. The key path has to call it after HighlightedTermMatchesName is recomputed, because ShowKeyName reads the name-match count.

The key path currently raises AreAllDetailsHidden right after these assignments. That notification must not be lost. I need to check that the new method raises it, or that the key path still does. I also need to look at whether the settings path already notified AreAllDetailsHidden, because hidden-details state depends on these same flags. The null cases have to stay the same. A missing FieldDisplaySettings falls back to true for ShowFieldName, ShowPlatformTag and ShowPlatformTagOnlyWhenDifferent. A missing key leaves the Equals comparison between possibly null OS sets.

Tests should pin down several cases. Changing only the settings, or only the key, must give the same ShowKeyName and ShowFieldPlatforms as building the view model with both at once. A name match keeps the key name visible when ShowFieldName is off. Platforms hide when "only when different" is on and the domain's OS set equals the key's. AreAllDetailsHidden change events still fire on key assignment.